PluginUpdateDialog and UpdateDialog each load their window icon from their own form resources through a resource manager. Both dialogs should stop relying on those per-form icon resources so the forms no longer depend on that embedded data. This matters for building and maintaining them.

Right now InitializeComponent in PluginUpdateDialog creates a ComponentResourceManager typed to the dialog. Its only use is reading "$this.Icon" and assigning the result to this.Icon. UpdateDialog does the same thing. I want both forms to stop depending on that per-form resource. The least invasive way is to drop the Icon assignment and the resource manager together. That leaves the rest of the designer setup alone: FixedDialog border, MaximizeBox, Name, StartPosition and so on.

One other route would be to keep the manager and load the icon from somewhere else. But nothing else in InitializeComponent reads from resources, so the manager would be unused. Without an explicit icon, each form falls back to the default icon unless something else sets one, which probably still needs a look. I also need to check whether the matching .resx entries are now orphaned and should be cleaned up. A check should confirm that both dialogs still construct and show without a missing-resource exception.